The security properties dropdown still expects the old business-entity-only property type, but properties now share one model across base entities and business entity links. The dropdown should accept the shared property model so the editor builds and filters properties as before.

Today `propertyIsAvailable` takes a `Silver.Models.EditModel.BusinessEntity.Property`. When `OnlySearchableFields` is set, it drops any property whose `Search.SearchField` is null or "false". Properties are being brought together into a single `Silver.Models.EditModel.Property`, which base entity properties and the business entity links now both hold. `Silver.Models.EditModel.BusinessEntity` is now a namespace for the business entity edit model, so the old qualified name no longer points at a property type. The fix is to retype the parameter to the shared property. I keep the full qualification because a bare `Property` could be ambiguous next to the other usings. The `Silver.BusinessControllers` using is probably unused here, so I drop it.

The filtering logic itself stays the same. I still need to check that the shared type exposes `Search.SearchField` and how it initialises `Search`, since a null `Search` would throw. I also need to check that callers building the dropdown's list now pass shared properties. A test should pin the filter down. With `OnlySearchableFields` on, a property with SearchField null or "false" is excluded and one with another value is kept.